The generated wrapper classes in the SkyrimSE implementations namespace look up their type metadata through a bare `Main.GameInfo`. This can resolve to the wrong symbol and break the build. Every `TypeInfos` override should resolve unambiguously to the framework's `Main`, so the wrappers compile reliably.

Each wrapper overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos(n)` with its own index, for example 1614 for `impl_064e_BSTDerivedCreator_BGSPackageDataLocation__IPackageData_`. The class sits in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves the simple name `Main` by walking outward through the enclosing namespaces, so any type or namespace named `Main` that is closer or imported wins over the framework's `NetScriptFramework.Main`. That makes the lookup either ambiguous or wrong. A `using` alias or renaming the colliding symbol would also work, but fully qualifying the access at each call site is the most local fix. It also matches how these files already spell out `System.Collections.Generic.IReadOnlyList`.

The fix is mechanical. The type indices and the `GameTypeInstanceInfo` return type stay the same, and only the qualification changes. The same edit has to reach every wrapper with this pattern, including the `=>`-bodied ones. A build of the project is the check. A quick test could also assert that `TypeInfos` on a wrapper returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that wrapper's index.